When a material has no group (tipo 0) but a LambdaD has been entered by hand, the saved project temperature and humidity are ignored on reload. They fall back to 10 °C and 50 %, so the design lambda comes out wrong. Those saved values should be kept.

Today the loader reads the saved row with tipo first and LambdaD next. It assigns Tprog and UrProg from the row only when mTipo is above zero. The reasoning behind that was that a row with no group has no project data. That no longer holds: a user can pick no group, type fT by hand and fill in LambdaD and Tprog. On reload, that row loses its Tprog (say 20 °C) and reverts to 10 °C. The correction exp(fT·ΔT) then no longer matches what was saved.

I'll widen the condition so a positive LambdaD also counts as having project data. A row with neither a group nor LambdaD still keeps the defaults, and I'll update the comment to say so. The archive test should stop selecting group 1. It should enter fT 0.0056 through the key-up handler instead, then assert Tipo 0, Tprog 20 and lambda = 0.036·exp(0.0056·10).